The card detail editor and the business logic each name field types differently from the sync web service. The web service uses names such as DATE, STRING, BOOLEAN, ENUM_SINGLE and ENUM_MULTIPLE. The client uses its own names, some of them misleading: the numeric kind is called "leadTime". Every mapping between the layers has to translate between these vocabularies by hand, which makes mistakes easy. The client's type names should match the service's. The editor's behaviour for each kind of field must not change.

The editor control switches on detail.DetailType in two places. One chooses which input controls to build. The other decides how to save the value back. Today the cases are leadTime, text, date, boolean, enumSingle and enumMultiple. leadTime and text share one branch: the text box becomes visible and editable and the keyboard is shown, and on save detail.DetailValue takes the text box contents. For enumSingle, detail.EnumIndex takes the combo box SelectedIndex. The other kinds call their own CreateUIControllersFor… and SaveDetailValueFor… helpers.

The web service proxy defines fieldTypeSync with upper-case members, and FieldDefinition.FieldTypes is being brought into line with it. CardDetail.DetailTypes should follow so that the client speaks one vocabulary. leadTime is really the numeric kind, so it becomes NUMERIC, and text becomes STRING. I could keep the old names and add a translation table, but that keeps the two-name problem it is meant to remove. Renaming the members is simpler. The renamed members in CardDetail itself, and every other switch or comparison on DetailTypes, probably need updating in the same pass.

The rename must not change grouping or behaviour. NUMERIC and STRING must still fall through to the same text-box path in both switches, and ENUM_SINGLE must still store SelectedIndex. The main edge case is any spot that turns these enum values into strings, for example a stored name that is parsed back later. Persisted data could stop matching the new names, so that still needs a look. A test should pin down that each detail type builds the same controls and saves through the same path as before, and that the numeric and string kinds still behave the same.